The "Lollys" PlayerPrefs key is written out as a string literal three times in the lollys manager: once when loading, once when adding, and once when resetting. A typo in any one of them would quietly load or save the wrong value. The key should be defined in one place, and the saved data must keep working as it does today.

Right now `Start` reads `PlayerPrefs.GetInt("Lollys", 0)`. `AddLollys` and `ResetLollys` both write with `PlayerPrefs.SetInt("Lollys", Lollys)`. That is three separate copies of the same magic string. If I rename or misspell one later, the load and save paths drift apart and players appear to lose lollys. I'll add a private const in the class, holding the exact same value "Lollys", and use it in all three calls. Keeping the value identical matters: existing saves stay readable and there's no migration to write.

A const is enough here. A serialized field would let someone change the key per scene in the inspector, which is the opposite of what I want. A shared keys class might make sense if other managers use PlayerPrefs too, so those are worth checking. A useful test: add lollys, reload, and confirm the value survives, then reset and confirm it is zero.